The row-spawning code in the field renderer is hard to read and easy to break. Spawn timing for batteries, multipliers and life powerups is written as bare numbers (10, 5 and 15 seconds). Pin types, special obstacle styles, the gear id that changes pin odds and the scenery side values are also raw literals that match values defined elsewhere in the game. Some local names, such as `sneak` and `leftObj`, do not say what they hold. I want this code to use the game's shared named values and clear names while spawning exactly as it does today.

The per-row spawn routine is full of literals that only make sense if you already know the rest of the game. The battery check compares `timeGenBattery + 10` against `gameTime`. The multiplier and life branches use `+ 5` and `+ 15`. The pin id is shifted by 200 and switched on 201 and 202. The pin odds depend on `GearEquipped == 5`. The stampede and aquarium specials set `sceneStyle` to 301 and 303, and 301 is tested again further down. Scenery gets `side` values of -2 and 2. The column offset lives in a variable called `sneak` and maps columns to -1, 0 and 1. The obstacle lives in `leftObj`, although it can sit in any column. Nothing here is wrong at runtime, but the meaning is scattered. If any of these values changes in the shared definitions, this file silently drifts.

The cause is that this file does not yet use the shared definitions. `TorvonoEngine` already uses `delayTimeBattery` when it computes battery charge, and the comment there says each gear level adds 10 seconds, so the battery spawn delay here is probably that same value. The other places in the project are switching to named constants for gear, gender, notification and end-condition codes, so this file should follow.

I will replace each literal with its counterpart. The spawn delays become `TorvonoEngine.delayTimeBattery`, `delayTimeMultiplier` and `delayTimePowerup`. The pin values become `DataController.TYPE_PIN`, `TYPE_PIN_GREENIE` and `TYPE_PIN_MYSTERY`. The two specials become `TYPE_OBSTACLE_SPECIAL_STAMPEDE` and `TYPE_OBSTACLE_SPECIAL_SNOWBALL`, and the gear check becomes `GEAR_MYSTERYMAC`. Scenery uses `ScrollToCamera.SCENE_LEFT` and `SCENE_RIGHT`. The column side uses `LEFT`, `CENTER` and `RIGHT`. I am renaming `sneak` to `side` and `leftObj` to `obstacle`. I am also folding the throwaway locals `pr` and `rand` into their single uses. I could have added local named constants inside this class for everything. That would just create a second source of truth next to the shared one, which is the drift I want to avoid.

The values must match exactly or behaviour changes. `LEFT`, `CENTER` and `RIGHT` must be the ints -1, 0 and 1, because `newPosition.x = side * 2` and the assignment to `AutoDestroy.side` depend on that. The scene sides must be -2 and 2. `TYPE_PIN` must be 200 and the two pin cases 201 and 202, so that `pin_id + TYPE_PIN` still lands on them. The pin cases sit in a `switch`, so they also have to be compile-time constants. `delayTimeMultiplier` must be 5 and `delayTimePowerup` 15. `delayTimeBattery` is already shared with the charge formula, and I need to confirm it is 10. The stampede style is both assigned and compared, so both uses must move to the same name. The inline comment "powerups every 15 seconds" stays true only while the powerup delay stays 15.

Outside this file, `DataController`, `TorvonoEngine` and `ScrollToCamera` need these members if any are missing, and `LEFT`, `CENTER` and `RIGHT` need to be reachable from this class. I still need to check where each is declared and that its type is int. The related cleanups elsewhere, such as gender and gear checks and notification codes, are separate edits in their own files.

A test should show that generation is unchanged. For each column index, the x offset should still be -2, 0 and 2, and the `AutoDestroy.side` values should be the same. Scenery should still get -2 and 2. Pins with ids 1 and 2 should still take the greenie and mystery branches, and the greenie thresholds should still shift by 50 with gear 5. With `gameTime` stepped, batteries, multipliers and lives should appear no sooner than 10, 5 and 15 seconds after the last one.